The hook sources are cluttered with using directives that the project already brings in globally, and with fully qualified names like System.StringComparer, System.Environment and System.Array where the short name works. CopilotAdapter is one example. The style is inconsistent between files and makes the code harder to read. I want the redundant usings and qualifiers dropped so the hook code reads uniformly. Behaviour must not change: the same events are mapped, and the same hook file is written to the same place.

CopilotAdapter opens with using System, System.Collections.Generic and System.IO alongside System.Text.Json. In several places it also spells out System.StringComparer.Ordinal for the EventToClaudeCode dictionary and the hooks dictionary, System.Environment.GetFolderPath when it builds the .copilot/hooks path for removal and for writing, and System.Array.Empty for the disabled case. The project probably has implicit usings turned on, which would make System, System.Collections.Generic and System.IO global. If so, those directives and prefixes are just noise. I need to confirm the project setting before relying on it, because if implicit usings are off, dropping them breaks the build straight away.

I'm doing the same sweep across the sibling files: Dlp, CodexAdapter, AntigravityAdapter and ObserveClient. Uneven cleanup would keep the inconsistency I'm trying to remove. Some of those files still need a real directive for System.Globalization or System.Net.Http.Headers so they can use short names there. Those directives stay or get added. I'm not adding global usings of my own here, only relying on the standard set.

The main risk is name binding. An unqualified Environment, Path, Array or StringComparer could now resolve to a type of the same name in the Alrolio.Hook namespace or in an imported one such as Alrolio.NetworkMonitor.Shared. I'll search for any such type before relying on the short names. Apart from that the change is compile-time only. The build should succeed with no new warnings. A test should show the install path still produces alrolio.json under the user profile's .copilot/hooks with the same command text and event set, and that the disabled case still writes an empty event list.